Constant mesh loads given in local face coordinates should keep their full size when they act in the plane of the face. That means a face standing normal to global x, or one tilted away from z, should pass on the whole load to its supports. A 2 m2 face loaded with 1 kN/m2 along its own plane must give 2 kN of total reaction, not a projected or lost part of it. Otherwise in-plane loads on walls and sloped faces are quietly wrong.

The "MeshLoad -Const." component takes a vector in local face coordinates and spreads it over the mesh. Which global direction each local axis points to depends on how the face axes are built. That is easy to get wrong for a face normal to x, since the face then contains global z. It is also easy to get wrong for a tilted face, where a projection onto a horizontal or normal direction could shrink an in-plane component. I want this behaviour pinned with a test so that in-plane loads keep their size, whatever the face axes do now.

I build a single quad face 2 m long along y, with beams on its two long edges and all four corners fixed. I run it twice. The first time the top edge sits at (0,0,1), so the face lies in the y–z plane and its local x runs along global y. The second time the top edge sits at (-0.6,0,0.8), a unit length tilted about 37 degrees from z, and local y runs along global y. Both faces measure 2 m2. With 1 kN/m2 the summed reaction from React in load case "0" must have a y component of magnitude 2, checked to 6 decimals. I check the absolute value because the sign convention of reactions is not what matters here. The test covers both the vertical and the tilted case, because a fix that works for one may break the other.